The client code for the lookup-table (číselníky) module still sits under the old QuareNia namespace and still imports the old Aldemex libraries. This file imports AldemexSdilene and AldemexShared, and it refers to AldemexServer.Interface.IVarianta. The product is moving to the Aspe naming, and the shared, server and client libraries now appear as AspeSdilene, AspeShared, AspeServer and AspeClient. This file should build against the renamed libraries and sit in AspeClient.modulCiselniky, matching the sibling files, without any change to how it behaves.

Today this file declares its types in QuareNia.modulCiselniky. It pulls in AldemexSdilene and AldemexShared and refers to the server interface through its fully qualified name, AldemexServer.Interface.IVarianta, in the frmNelinearniRozp constructor. The designer code and the base-class reference name QuareNia.modulCiselniky.frmCisBase and QuareNia.modulCiselniky.pgs.pgsNelinearniRozp in full. The sibling pgs and ucCis files are moving to AspeClient.modulCiselniky and the Aspe* library names, so this file has to follow. Otherwise its fully qualified references point at namespaces that no longer hold those types.

I'm doing a straight rename of namespace, usings and every fully qualified reference: frmCisBase, pgsNelinearniRozp, and IVarianta under AspeServer.Interface. I could drop the full qualification and lean on the enclosing namespace, but the designer writes these names in full and regenerates them. Keeping the same form limits the edit to a plain rename. The using QuareNiaTool stays as it is. The sibling files also still import QuareNia.Tools, QuareNia.SdileneCtrls and AldemexSdilene.Enums and CommonMethods, so this step does not rename everything.

One risk is the ComponentResourceManager keyed on typeof(frmNelinearniRozp). Its manifest resource name comes from the namespace, so the project's resource naming probably needs a look to make sure the .resx still resolves under AspeClient. I'd check that the project builds, that the nonlinear breakdown window opens with its resource title plus the item name, and that it still hosts pgsNelinearniRozp.